Sound effects such as the "MeetMonster" cue when leaving through the out button don't play, or fail to load. The directory passed to SoundManager.Load is malformed. Every SFX lookup should find its clip under the project's GameFramework/Audios/SFX folder so the game's audio cues work again.

Right now the coroutine builds the folder as Application.dataPath + "GameFramework/Audios/SFX". Application.dataPath has no trailing separator, so the result runs the last folder name straight into "GameFramework" with no slash between them. That directory doesn't exist, so SoundManager.Load probably can't find "MeetMonster" and PlaySFX gets nothing usable. The same concatenation shows up in many other scripts: StoneTrap, MenuManager, the skills, EnemyManager, StorePanel and more. All of them need the same fix, or some cues will stay silent.

The smallest fix is to add the leading slash to the literal. I could pull the path into a shared constant or use Path.Combine, but every call site builds the string the same way, and correcting each literal keeps the edit mechanical. That is also why it's safe to apply across all these files. It's still worth checking how Load joins the folder with the clip name.

A test should confirm that the built path ends in "/GameFramework/Audios/SFX" and that loading "MeetMonster" returns a clip.